The code that adds a new device to the notification tree names its local tree node variable "DevceNode", a typo. It is confusing to read and hard to search for. The variable should be spelled "DeviceNode" everywhere it is used. Behaviour must stay exactly the same, including saving before selecting.

In the branch that handles a confirmed device query, the code adds a child node under ModelNode using FrmQuery.SerialNumber. It builds a NotifyTreeNodeControl of type Device, fills in serial number, API key and daylight saving, saves to XML, and stores the control in the node's Tag. Then it selects the node. The local holding that node is spelled DevceNode in four places: its declaration, the constructor argument, the Tag assignment and the SelectedNode assignment. The typo is harmless to the compiler, but it hurts readability and grep-ability.

I'm doing a pure rename to DeviceNode, confined to this method's scope, so no other callers are affected. I'm leaving the order of operations alone. The comment explains that selecting raises AfterSelect, which reads the Tag and reloads from the file just written, so SaveToXML and the Tag assignment must stay before the selection. No test change is needed beyond confirming the build and that adding a device still selects it with its settings loaded. The other spots with the same misspelling, if any, probably need a look too.